The SambaPOSExt code that records SmartPay transactions and talks to the GraphQL and HTTP endpoints has piled up dead weight. There are unused locals, a field assigned twice in a row, response values captured and then ignored, and casts to types the values already have. Compiler warnings about these bury useful ones and make the payment path harder to read and review. The wanted outcome is the same code with the clutter gone and behaviour, output files and return values unchanged.

Today the transaction-saving routine sets `data.scroll` twice in a row and declares a counter `t` that the wait loop never reads. Later it serializes `arr` into a local `name` only to pass it straight to `File.WriteAllText`. The form-post helper stores the result of `client.UploadString` in `response` and never uses it. In both GraphQL query methods, `responseContent` is already a `JObject`, yet the code computes `token_` from it without using it, casts it back to `JToken` before taking `.First`, and in the logging variant casts it to `JObject` again before calling `ToString`. None of this changes what runs. It just produces warnings and noise.

I'm fixing this by deleting and inlining, not by restructuring. I could rework the polling loop or the catch blocks, but that risks changing when the file is written or what errors are swallowed, and I only want to tidy up. I keep the `UploadString` call itself, because the request must still be sent. `.First` on a `JObject` is the same member reached through the cast, so the return value is identical. The empty catch blocks and the file paths stay as they are.

The sibling files get the same treatment: unused `i`/`counter` locals, unnamed exception variables, redundant parentheses and casts, and `outcome` flags replaced by `return true`. There's little to test beyond confirming it builds with fewer warnings. A quick check should still pin down that a recorded transaction produces the same JSON file contents, and that the query methods return the first child token of the response data as before.